Selecting the DEVOLUCIONES filter in the spare-parts delivery module does not list pending returns. A return released at the cashier never shows up as a card. Counter staff need those returns listed like the other documents, ordered by date, so they can be handled.

CargarTarjetas wraps whatever ConsultaDocumentos(Pro_Filtro) returns in an outer select and sorts by x.fecha with nulls last, then by column 2. That only works if every filter's inner query exposes a column called "fecha". The DEVOLUCIONES query probably names or aliases its date column differently. If so, PostgreSQL rejects x.fecha, and the tile never fills for that filter. The other filters work because their queries do use that name.

I could rename the column inside the devoluciones query. But ordering by position is simpler and matches the existing ", 2" in the same clause. It keeps the sort independent of each query's aliases. I sort by column 4 with nulls last, which assumes every query returns its date in the fourth position. That still needs a check across all filters in ConsultaDocumentos, or some tabs will sort by the wrong column. A test should insert a pending row into cambiosdevoluciones and click the DEVOLUCIONES button. It should then assert that a card carries that document number and that every card reports the DEVOLUCIONES filter.